The march deployment window has two behaviours that nothing checks. First, the wall's defenders that the game asks for at startup should appear as a row in the window's situation tab, and the city wall window should not pop open on its own. Second, when the server refuses the start of a guild stage battle, the player should see a warning that includes the returned code instead of nothing happening. Both need tests so they cannot silently break.

The deploy tests already drive the window through a scripted start: canned server replies, opening the window, clicking controls, and reading labels. They cover things like the treat tab and the recharge prompt. They do not cover the wall request made at game start feeding the situation tab, and they do not cover the guild stage start path when the server refuses it. I still need to check whether the production side handles both cases. The wall reply probably has to reach DefenseManager without going through the city wall window. The guild war start reply probably needs a failure branch that raises WarnWin.

For the wall case I start the game with a GAMECMD_GET_WALL reply carrying one ArmyDeploy entry: excel id 2, level 1, 40 soldiers. I wait until DefenseManager's defense_soldier_map holds exactly one entry. DefenseManager is a singleton that outlives each test, so I clear defense_soldier_map first. Otherwise leftovers from earlier tests could make the count check pass for the wrong reason. I also assert that CityWall/CityWallWin does not exist, because the startup request must not open that window. Then I open the march window, switch to situation_tab, and pin the first row's info_label to "Wall defence: 40 soldiers". Checking item00 also fixes the wall row's position as the first row.

For the guild case I make the GAMECMD_START_COMBAT_GUILDWAR reply a bare -10 result. I open the window through InitialGuildInstanceData(3, BATTLE_GUILD_INSTANCE), choose max force, and click StartBattle. Then I wait for WarnWin and pin its text to "The march failed (-10).". Putting the raw code in the message means any failure value stays visible to the player, not just this one.